In the advertisement handler that adds newly seen Bluetooth devices, the variable holding the result of BluetoothLEDevice.FromBluetoothAddressAsync is called deviceInfo, right next to a separate deviceInformation. The two names are easy to confuse. I want the names to say what each value is, so the code is easier to read and maintain, with no change in behaviour.

When the handler finds no entry in Devices matching the bluetoothAddress, it awaits BluetoothLEDevice.FromBluetoothAddressAsync into a using variable named deviceInfo. It then reads deviceInfo?.DeviceInformation into deviceInformation. So "deviceInfo" actually holds a BluetoothLEDevice, not device information. That is misleading, because the very next line declares the real DeviceInformation under an almost identical name. A reader can easily mix the two up when following the later re-check of the address and the skip for devices that do not resolve.

I'll rename the variable to bleDevice and leave deviceInformation as it is, since that name is already accurate. I keep the using declaration and the null-conditional access unchanged, so the device is still disposed at the end of the scope and a null result still gives a null deviceInformation. If deviceInfo is referenced later in this block, those uses need the new name too; the compiler will flag any I miss. Nothing observable changes, so existing tests only need to keep passing and no new test is needed.